The achievement classes, including this marine-exit duty counter, no longer build against the current achievement message and level types. The message-type identifiers no longer fit the integer list handlers must return, and the "no level reached" value has a different name. The achievements need to compile and behave as before.

This duty achievement subscribes to MarineExit through GetProcessableMessageTypes, which returns a List<int>. It also bumps ExitedMarines on its DutyData. Whenever data is missing or no threshold is crossed, it answers with AchievementLevel.None. AchievementActionMessages is probably an enum now rather than a set of int constants, so the list no longer converts implicitly. The "nothing reached" member of AchievementLevel is probably now called NotReached. I keep the List<int> signature, since it belongs to the overridden base method and other handlers share it. Each message value gets an explicit int cast instead, which keeps the numbers the dispatcher compares against.

The sibling achievements need the same two edits, including StandTogether, KilledGS and RelicBearer. Any other code that still uses None or the bare message constants also needs a look. The counting logic stays the same. A test should check that a MarineExit message increments the count and that a missing DutyData yields NotReached.